Calling RequestBanner more than once on the Google ads manager creates a fresh banner each time but leaves the earlier ones alive. Old banners pile up and cannot be reached any more. Repeated requests should replace the existing banner rather than stack new ones on top.

Both RequestBanner overloads, the one that takes an AdPosition and the one that defaults to AdPosition.Bottom, assign a new BannerView to the bannerView field. They pick the test or live unit ID based on UseTestAds. The doc comment says plainly that the previous instance is not destroyed and that only the latest is kept for SetBanner and OnDestroy. So every extra call orphans a native banner. It probably stays on screen or keeps holding resources, and nothing can clean it up later because the reference is gone.

The simplest fix is to destroy the existing bannerView, when it is non-null, at the top of each overload before the new one is built. I'll add the same guard to both overloads rather than pulling it into a helper, because the two methods are already near duplicates. I'll also update the doc comment to describe the new behavior. The null check covers the first call. Whether the field gets reset after OnDestroy destroys it still needs a look, since calling Destroy twice on the same view may matter. A test should confirm that two calls in a row leave exactly one live banner.